The festival login sub-window stays blank if the festival info is not ready when the window is first created. It never picks the info up later, even on reopen. The window should show the festival's login rewards once that info becomes available.

Right now curFestivalInfo is read from GameCenter.rechargeRewardMng.CurFestivalInfo only once, in Awake. OnOpen refreshes only if that cached value is non-null, and the old comment says plainly that a null value means the window never refreshes or binds its date event. So if the manager has not received festival data by the time the window is built, probably because of login timing, the window stays blank for the whole session.

I'll re-read the info at the start of OnOpen, so each open sees the latest state. Refresh will also fetch it again while it is still null, and it will return early if it is still missing. That way RefreshList and SetPaneloffset never run on null data. The date event is still bound only inside OnOpen's non-null branch, so it attaches only when the info exists at open time. The comment needs updating to say this. A test should open the window with null info, set the info, then reopen or refresh, and check that the list fills in.